Across the WinForms screens, static captions and toolbar separators (label1, label2, labTip, labTitle, labWarning, toolStripSeparator1 and similar) are each given a generic Name in the designer code, even though nothing seems to refer to them by that name. This clutters the designer files and blurs which controls actually matter. Only controls that code or the user interacts with should keep a Name: buttons, inputs, pickers and combo boxes. Every form must still look and behave exactly as it does now, with the same caption text, positions and tab order.

In this report form's InitializeComponent, the filter labels label1 through label4 each get a Location, AutoSize and a Chinese caption ("日期范围：从", "至", "产品", "仓库"). They also get a Name string that just repeats the field name. The toolbar separator gets a Name in the same way. The working controls, such as txtDateBeign, txtDateEnd, cmbProduct, cmbWareHouse and btnExportToExcel, carry TabIndex values, event handlers or both. btnExportToExcel also has an explicit Name, and I leave that alone. The same pattern of named static captions or a named toolStripSeparator1 appears on the other list, edit, import, settings and rebuild dialogs, so I plan to clean them all the same way.

I only drop the Name assignment. I keep the fields themselves and their Text, Location, AutoSize and Size settings, so any code that uses this.label1 or this.labTip directly still compiles and works. A control created in code without a Name just has an empty name. The real risk is a lookup by name string. Controls.Find("labTip", …), an indexer like Controls["label1"], or any routine that walks controls and keys on Name would stop matching. Before I change anything I need to search the project for those literal names and for generic name-based iteration over controls. Separators inside a ToolStrip's Items work the same way.

I considered renaming these controls to meaningful names instead, but that touches the fields and every reference to them, which is more churn for no gain. Another thing to watch is that opening a form in the Visual Studio designer may write the Name lines back. That probably needs a note for whoever edits these forms next. A test should open each affected form and check that the caption text and layout are unchanged. It should also confirm that the interactive controls still report their expected Name and that their handlers still fire.